The salad game's pause menu has no automated coverage. Gameplay tests exist, but nothing checks that pausing freezes the level clock, that Resume starts it again, or that Restart and Home each go through their confirmation dialog correctly. A Yes on Restart should reload the level from zero time. A No on Home should leave the player in the level, and a Yes should return them to the main menu. These are easy to break without anyone noticing, so they should be pinned down by a test that drives the menu the way a player does.

The existing salad tests already give me what I need. StartSalad, LevelManager.Instance.PlayLevel, loading the Loading scene, and UnityHost.RunUntil on ActiveScene get me into Gameplay. Player.Tap and Player.Texts let me act on and read the UI by name. GameplayManager.Instance.LevelTime is the clock I can observe. So I'll add a separate SaladPauseTests class deriving from SaladTest, so the pause flow is kept apart from the gameplay assertions. It will be one fact that walks the whole menu. Each branch starts from a paused level, and a single scenario avoids paying the scene-load cost several times.

For the clock, I'll run a few seconds first, then pause. I'll let half a second pass before sampling LevelTime, so any menu animation is done. Then I'll run two more seconds and require exactly the same value. A strict equality is right here: a paused clock shouldn't drift at all. While paused I'll check that "Level 1" shows, so the menu reflects the level played. After Resume, the time must be strictly greater.

Restart has to show "Do you want to restart the level?". YesButton must pass through Loading and come back to Gameplay with LevelTime under one second, which proves it was truly reset and not just resumed. For Home I'll check "Do you want to quit the level?". NoButton must keep us in Gameplay. Tapping Home again and then YesButton must land in MainMenu. Tapping Home right after No relies on the pause menu still being open. That is probably how it behaves, but I'll confirm it when I run the test.